In the impact bomb's bang handling, a local variable is named ColliderArgs, the same as its type. This makes the code confusing to read and out of step with the local naming convention used elsewhere. It should be renamed to a conventional local name without changing behaviour.

In Bang, after base.Bang(), the args are cast with `as` into a local declared as "ColliderArgs ColliderArgs". That local is then used to find the collider's rigidbody, with a fallback to the parent's rigidbody, and later to compute wantDir from the collider's position. Because the variable shares its type's name, each use reads like a static member access on the type. A reader has to stop and work out which one is meant. The fix is to rename the local to camelCase colliderArgs and update every reference in the method: the rigidbody lookup, the parent fallback and the wantDir calculation. I am keeping the rename local to this method.

Behaviour must stay exactly the same. The `as` cast is still not null-checked, and I am not changing that here. This cleanup fits with other tidying in the codebase, such as clearer lambda and local names and a plain constant name in place of an underscored one. A test would only need to confirm that the impulse direction and the rigidbody resolution come out as before.